The camera enums for near and far distance type are being moved into their own `Viewer.Camera` namespace, alongside the other camera enums. The camera example in `Viewer.V1` must still build against them and keep setting the same documented values: near distance Constrained, far distance Auto.

The camera example in `Autodesk.Bim360.Entities.Viewer.V1` sets `NearDistanceType = NearDistanceType.Constrained` and `FarDistanceType = FarDistanceType.Auto`. These unqualified names work only while the enums can be found from `V1`. Now that `NearDistanceType` and `FarDistanceType` are declared in `Autodesk.Bim360.Entities.Viewer.Camera`, those references probably no longer bind. The enum names also match the property names, so the right side reads ambiguously.

I'll write them as `Camera.NearDistanceType.Constrained` and `Camera.FarDistanceType.Auto`. That resolves through the enclosing `Viewer` namespace and makes clear, at the point of use, that it is the enum and not the property. I could add a using directive for the Camera namespace instead. But the explicit prefix is local to this example and doesn't rely on how `Camera` binds elsewhere in the file. I still need to check that no type or member named `Camera` in `V1` would capture that prefix. `ImageFitType.Vertical` stays unqualified, even though `ImageFitType` also lives in the Camera namespace now, so I need to confirm how it resolves. A test should round-trip the example through JSON and confirm the near and far values come back as Constrained and Auto.